Creating the first branch (sucursal) on an empty database does not work. Requesting the next branch ID returns nothing when the table has no rows, so the insert gets no usable idSucursal. A fresh installation or a clean test database should hand out a valid starting ID, and later branches should keep the current spacing of 10 between IDs.

The repository builds selectObtenerId as "select max(idSucursal)+10 as idSucursal" over the branch table. When the table has rows this gives the largest ID plus 10, which is the intended spacing. On an empty table MySQL's max() returns NULL, and NULL plus 10 is still NULL. So the caller reading the idSucursal column probably gets a DBNull. That either throws on conversion or leaves a bad ID for the insert, which uses @idSucursal explicitly. This is exactly the case of a new install or a freshly seeded test database.

The smallest fix is to wrap the aggregate as ifnull(max(idSucursal),0)+10 in the query itself. The first branch then gets 10, and every later call behaves as before. I am choosing this over handling DBNull in the C# code that reads the result, because the query stays the single source of the rule and callers need no change. I could switch to auto-increment instead, but the explicit ID in the insert and the step of 10 would both change, which is more than this needs. I should check whether other repositories use the same max()+N pattern without a null guard. A test should cover two cases: on an empty table the query returns 10, and on a populated table it still returns the maximum plus 10.